During a catch trial, a response made before any tone has played is not handled as a false positive. The press should be scored straight away, even when the first trial of a run is a catch trial. Otherwise false-positive counts and catch statistics come out wrong.

When a button press arrives and we are not in an interval, the handler checks player.Signals[0].Status. If that signal is not Done, it starts timer3 to wait for playback to finish before calling CheckButton. In a catch trial nothing is meant to play, so that status probably never reaches Done. The press gets deferred instead of scored, and the run's tallies miss the false positive. The narrowest fix is to skip the wait when Primary.CatchTrial is set and go straight to CheckButton. Changing how catch buffers report status would be broader and riskier. Non-catch trials keep their current wait-for-playback behaviour. While I'm in the tone setup, I'll also fix the Tone call, which passes nFreq where the fall time nFall belongs.

The test needs to force a catch on the very first trial. Setting nCatchFreq=100 does this, since every trial may then be a catch trial. A long nCatchLength keeps the trial open. The test waits for timerCatch, then presses "a". It asserts the only dialogs are "Ready?" and "Done", and that the result shows "Catches: 0" and "False Positives: 1".